When an action-group node is dragged onto one of its own descendants in the tree, the drop still goes ahead. That can make the node a child of itself and corrupt the hierarchy. Such drops should be refused. Also, dropping a node onto its current parent leaves the header's drag highlight stuck on screen, and that highlight should clear.

The DropEvent handler on headerGrid accepts any dragged node other than the target itself. It then moves the node: it records the old parent and index, and probably reattaches the node under the target. If the target is a descendant of the dragged node, the move creates a cycle. The handler needs a check that rejects the drop when the target lies inside the dragged node's subtree. The condition I'm adding calls it as IsChildOf(node, draggedNode). Whether that helper already exists and walks the Parent chain the way I expect still needs a look.

The early return for draggedNode.Parent == node has its own problem. It skips the normal path, which probably resets border.Background and border.BorderBrush to Transparent and marks e.Handled. Because of that, the hover highlight stays on screen. I'll reset both brushes and set e.Handled before returning. The cycle-rejection path may leave the highlight on in the same way, so that is worth checking. Tests should cover three cases: dropping onto a grandchild leaves the tree unchanged, dropping onto the current parent is a no-op with the brushes cleared, and dropping onto an unrelated node still moves it.